The profile page's routine starters (from end time, friend list, present and story) launch the friend-card loading routine instead of the routine that fetches the profile page info, so the page shows the wrong data. Disposing the routine also does nothing, so an abandoned routine can keep stepping. Each entry point should load the profile page info, and disposing should stop the routine for good.

Right now StartRoutineFromEndTime, StartRoutineFromFriendList, StartRoutineFromPresent and StartRoutineFromStory all call Owner.StartCoroutine(Owner.LoadFriendCardRoutine(response)). That is the wrong body for a profile page load; each should pass the response to Owner.GetProfilePageInfo. StartFriendCoroutine in another part of the class has the same mistake and needs the same fix. This class also has an empty Dispose(). The other partial part is probably getting a real Dispose that sets Disposed and State to -1, plus a MoveNext that returns false once Disposed is set. If so, keeping the empty one here would declare the member twice and fail to compile, so it goes, and the real one lives next to the state it touches.

I am not keeping LoadFriendCardRoutine as a shared body with a flag, because the profile page has its own info routine and should run that. Edge cases: a second Dispose should stay harmless, and MoveNext after Dispose must return false even if the inner steps were never created. Tests should check that each starter runs GetProfilePageInfo with the given response, and that a disposed routine stops yielding.